The GA4 report wizard still reaches core members through its own private set of readable aliases: a stop-execution flag, a sync-context awaitable, a help-URL suffix and an open-URL helper. It also keeps a file-local alias for the cancellation type and writes the dialog result through an old holder name. The rest of the project now uses one shared vocabulary for the same members. The wizard should use those shared names too, and its extra alias layer should shrink to just the script-line prefix. Behaviour must not change: Help, OK and the busy-state reset should work exactly as they do now.

Today this page wraps every busy-state reset in a check of `aeCore.aeStopExecution`. When that is false, it awaits `aeCore.aeSyncContext`, then clears `IsBusy` and calls `StateHasChanged`. Both names are wizard-only shims over `AeQZ6bK` and `AeqjXX`. The shared names `IsOnUiContext` and `UiContext` map to those same two members, so switching to them is a pure rename and the awaits behave as before. The comment above the first await still speaks of execution being stopped, so its wording needs a look once the flag carries the UI-context name. Help builds its URL from `aeHelpUrlSuffix`, which is just `AeqbVb`. The other pages use `AeqbVb` directly, so I do the same here rather than keep a readable alias for this page alone. The page also opens URLs through the shim's `OpenUrl`. That name is now the shared one and stays.

OK currently assigns `this.aeProperty` to `galneLor.aevHolder` and then closes the dialog. Another popup hands its result back through `Result` before calling `CloseDialogAsync`. I write through `Result` here so the connector sees the value exactly as before: only after OK reports acceptance, and just before the close.

The file-local `using CancellationScope = PririTia.AeQxB8w;` goes. Other pages construct `CancellationScope` without any alias, so the name probably resolves project-wide now, and keeping the alias would be redundant at best. Once nothing here uses the shim members, I strip them from the partial `aeCore` class and leave only `Ae9jJqV`. I also update its summary comment. Any other wizard file still using the old names has to move to the shared names in the same pass, or the build breaks. A test should pin down three things. OK sets the connector's result to the property before closing. Help opens the same URL as today. `IsBusy` ends false after each action, including the error paths.